In the sales report export, a credit sale or a sale with no payment information writes a single "Medio de Pago N" row, but N comes from a counter that doesn't describe that row. That single row should always read "Medio de Pago 1" so the exported file is consistent.

In these two branches the writer builds the row label from CStr(posCo + 1). One branch writes the CREDITO row with the amount from column 8 of Db1. The other writes "Información No disponible ... ". Each branch writes exactly one payment row for the sale. posCo, though, is probably a position counter tied to the real payment lines, so here it can give a number other than 1. The label then suggests more payment lines than the file contains.

I could reset or recompute posCo before these branches. But posCo is likely used elsewhere in the routine, and touching it risks other rows. Since each branch always produces a single row, a literal "Medio de Pago 1" is the simplest and clearest fix. Separators, the CREDITO text and the My_Formati formatting stay as they are. A test should export a credit sale and a sale without payment rows and check that both read "Medio de Pago 1".